Check box form fields come out malformed in generated Word documents. The form-field data (name, size, checked state) is written as a separate run after the field instruction, not inside the field's begin character. The name is also nested inside the check box element when it belongs beside it. Word expects the data on the begin field character, with the name ahead of the check box. I want check boxes to produce that structure so the name and checked state are read correctly, matching how text input fields are being fixed.

Right now the check box's Generate appends four runs in order: the base run, the begin run from GenerateBegin, the instruction from GenerateFormObject, and finally GenerateBody. GenerateBody calls base.Generate to make a run of its own and puts w:ffData there. Only that last run is returned. So the form data ends up in its own run after the instruction. Inside it, w:name is a child of w:checkBox rather than of w:ffData. Both placements are wrong for WordprocessingML, which wants w:ffData as a child of the begin w:fldChar and w:name directly under w:ffData.

The simplest fix keeps GenerateBody but changes what it receives. GenerateBegin calls it with the begin fldChar node before that node is appended to its run, and GenerateBody treats its parent as the node to fill instead of creating a run. The name goes under the ffData node. Generate then stops calling GenerateBody and returns the result of GenerateFormObject, which is now the last run. The input-line begin element has the same flaw and gets the same treatment, so both generators stay alike. That includes the comment saying every generator makes its own run, which no longer holds for GenerateBody. I still need to check how XmlUtility.CreateNode and AddChildToNode attach and order children, since the name has to come out ahead of the check box.

A test should build a paragraph holding a check box and an input line, each closed by a FormObjectEnd. It should assert that the run children form the sequence fldChar, instrText, fldChar, fldChar, instrText, fldChar, fldChar. It should also check that the check box's begin fldChar holds w:ffData with children name then checkBox, the name "Agree", and checked "true", and that the input line's ffData name is "Text".